A requestor whose firm has no attorneys set up yet cannot submit a process-service job or a messenger job. Pressing submit fails with an error because there is no attorney to pick. Such a user should still be able to send the job, with no attorney attached. Separately, when the host rejects a job, the form fails silently. It should show the host's reply so the user knows the job was not accepted.

In button2_Click, secretaryid and attorneyid come from SelectedValue.ToString() on secidbox and attyidbox. If attydata has no table, the load code leaves attyidbox unbound, so SelectedValue is null and the ToString call throws before anything is sent. A brand-new firm hits exactly this. I'll switch both reads to Convert.ToString, which turns null into an empty string, so an empty id goes to the host. I'll leave branchbox alone, because a branch has to be picked anyway. I'll also update the comment near the binding code: a missing secdata table unbinds both boxes, a missing attydata table unbinds only the attorney box, and either case now sends an empty id.

After newProcessJob returns, any first field other than OK, or an empty case number, sets reply = 1 and shows nothing. When reply is 1 I'll show "Job Not Accepted: " plus the raw reply. A bare "OK" with no "~" still throws IndexOutOfRange and the existing catch still reports it. The courier form has the same null read and the same silent failure, so it gets the same fix. Tests should log in as a requestor of a firm with no attorneys, submit both job kinds, and check that a job is stored with an empty attorney. A separate test should confirm a rejected reply surfaces in a message box.